Automatic reference-point detection fails when the recording's first R peak comes early but not early enough to be skipped. With a wide QRS, the P-wave search starts before the first sample. Such recordings should be measured on the next full beat instead.

Today AutomaticRefPoints skips candidate peaks in toppen when they lie below sample 110. The P search, however, reaches 145 samples back from the R. A first R between those two values is therefore accepted, and the search start falls before sample 0. That probably reads outside A2 or measures nonsense. I intend to align the skip threshold with the real reach of the P search, 145, rather than clamp the search start at zero. A clamped search would silently measure a truncated beat, while the next beat is complete and usually available.

The existing test only covers an ordinary signal. I want a second case in the same test. It fills A2 with a periodic wide complex whose first peak sits at sample 115 and whose next sits at 355. It then asserts that AIP[2] lands in 300–320, which proves the second beat was chosen.